The report printing class in the Common.Printing namespace has naming that doesn't match our conventions. The constructor parameter for the report table is PascalCase (ReportDT), which reads like a type or property. It also differs from the field it is copied into only by case. The page-printing handler keeps the row values in a local called rg, which tells the reader nothing. This is a readability cleanup only. The constructor should follow camelCase for parameters, the local holding the row's values should have a descriptive name, and printed output and behavior must stay exactly the same.

Right now the ReportPrinting constructor takes a DataTable named ReportDT and a CultureInfo. It stores them in the fields reportDT and culture, then calls Print() at once. Inside the print-page handler, the code gets a Graphics and a Courier New font. It then takes the ItemArray of the table's first row, or of a blank NewRow() when the table has no rows, into a local named rg. It draws a header, a separator and a "Parameter/Value" line. Below that it draws six lines, each pairing a translated label (Humidity, CO, Voltage, Temperature1, Temperature2, LightLevel) with rg[0] through rg[5].

Neither name is a bug. ReportDT breaks the usual camelCase rule for parameters, and the assignment to this.reportDT would work even without the this. qualifier, since C# names are case-sensitive. rg is an unclear abbreviation for what is really the cell values of one row. Both slow the reader down.

I'll rename the parameter to reportDT. That now matches the field name exactly, so the assignment has to keep the this. qualifier. Without it, reportDT = reportDT would just assign the parameter to itself and leave the field null. The existing line already writes this.reportDT, so that part stays as it is. I'll rename rg to cells, since it holds the ItemArray cells of one DataRow. I considered a larger cleanup: naming the column indexes, building the padded label strings in a loop, or using using for the font. I'm deliberately not doing any of that. This should stay a pure rename, so the behavior change is zero and review is trivial.

Callers pass the constructor's arguments by position, probably. If any caller used a named argument like ReportDT:, it would stop compiling, so I should search the project for that before finishing. rg is local to the handler, so its rename can't affect anything outside. The empty-table fallback, the indexes 0 to 5, the spacing strings and the y offsets all stay exactly as they are. An empty table still prints whatever ToString() gives for the blank row's cells.

A test here would check that the field is set correctly after construction, guarding against the self-assignment trap. That is hard to do directly, because the constructor opens a print dialog at once. More practically, I'll build the project and do a manual print. The six values should come out in the same order as before, and the empty-table case should still print without throwing.